The one-to-many test that checks a group's Clientes list can fail at random. The list holds its parent group weakly, so the group can be collected before the assertion reads it. The test should keep the group alive and pass every time.

Right now the assertion chains the calls: it fetches the DtGrupo with FindByKey, reads Clientes, projects the IDs and orders them, all in one expression. Once Clientes has been read, nothing holds the group strongly. The list keeps its parent only weakly, so a garbage collection while the query is still being enumerated can reclaim the group and break the result. Contexts are also held weakly by references, so the helper now shares one static DtContext rather than building a new one on each GetContext call. This test still needs its own fix for the parent.

I'll store the group in a local and call GC.KeepAlive(grupo) after the assertion, with a short comment on why. Holding the parent strongly inside the collection is the other option, but that changes library semantics. Whether the release JIT otherwise shortens the local's lifetime probably needs a check, and GC.KeepAlive settles it either way. The test keeps pinning the sorted IDs of both clients.